The MP4 test file also holds the text-recognition and face-detection tests. Those tests call the recogniser and face finder directly on a bitmap instead of going through anything a user does. The face test also loads its photo from a Python package's data folder on the machine. Meanwhile the mockup video export, which also writes MP4 through the same sink, has no test at all. I want this file to cover only MP4 recording, clip export and the mockup video. The mockup test should check the resulting file and that the export counts against the video quota. Text and face coverage should move to tests that drive the real tray and editor paths.

This file currently has two tests that have nothing to do with MP4. RecognisesTextAndFindsSensitiveWords draws two lines of text into a bitmap and hands it to TextRecognizer.Recognize with a throwaway Control as host. It pumps for up to 20000 ms, then checks five things: that there is no error, the joined text, that there are two lines, that the email is on line 1, and that SensitiveWords returns exactly the email's rectangle. FindsTheFaceInAPhoto loads astronaut.png from a skimage install path, calls FaceFinder.Find and checks that the single face centre falls in a fixed range. Both only exercise library entry points. A broken tray text capture or a broken editor blur would still pass. The hard-coded photo path also ties the suite to an unrelated package. The text and face coverage belongs in its own test class that goes through the selector, the result window, the clipboard and the editor's blur. So I drop both tests here and narrow the header comment to recording, clip export and the mockup video.

The gap this file should fill is the mockup video. My test builds an app with NewApp and shows an owner Form, because the export needs a parent window. It makes a 320x200 red screenshot at 96 DPI and notes the history count before the export. It then calls MockupVideoExport.Record with a default MockupStyle, a timeline with MinLength = 1, the title "Demo", 240 and 10, and an output path in a temp directory. The export finishes asynchronously, so I pump until the history list grows, with a 30000 ms limit and a clear "no video saved" message.

The test should pin down the output, not the rendering. ffprobe should report h264 with height 240. The duration should be 1.0 to one decimal place, which shows that MinLength drives the length. VideoQuota.Used should be 1, which shows the export counts against the quota like other recordings. That last assertion assumes the quota starts at zero for a fresh app. I still need to confirm that NewApp resets it, or the test will depend on run order. I also need to check that System.Globalization is imported for CultureInfo, and that the usings left over from the removed tests still compile cleanly.

Cleanup matters here. The owner form is disposed and Exit(app) runs in a finally block. Once the app has exited, a background thread that still marshals back onto it can throw. The update check does exactly that: it fetches on a worker thread and then calls app.Invoke. If that lands after exit, the exception surfaces on a background thread and can bring down the test host. I'll move the result handling into a local Action and wrap the Invoke in a try/catch that drops the failure. The comment will note this matches how TextGrab drops its callbacks. A check that finishes after exit has no one to report to anyway.

I'd rather not keep the direct recogniser tests alongside the new program-path ones. They would duplicate the tesseract and OpenCV dependency in a file whose subject is ffmpeg-backed MP4, and they would keep the brittle photo path alive.